The budget report page (pgRepBudget) has fallen out of step with the shared validation and search controls that the other accounting pages now use. Its required-field checks on the cost center number and name, and its cost center lookups by name and by number, still use the older option names. Its using list also carries namespaces the page does not need. I want the page to use the same validation and search options as its sibling pages, so it builds cleanly, still flags those two required fields, and still opens the cost center search.

Right now MyValidation creates a CustomValidation and marks txtCostCenterNum and txtCostCenterNameA with ValidationType.Empty. The search handler branches on vType. For "Name" it builds a SearchLargeData over COST_CENTER keyed on COST_CENTER_ID, and for "Num" it does the same. Both calls pass SearchMode.SingleRow and, when vIsEmpty is false, copy the trimmed text of the matching box into SearchValue. The sibling accounting pages are being moved to the current enum names: the empty-field checks become ValidationType.NotNullOnSave, and the COST_CENTER lookups that use the same string-column constructor become SearchMode.Number. This page still uses the old names, so it is probably the next to break, or already does.

The fix is small. Both cost center fields get NotNullOnSave, which matches what the voucher and customer pages use for their required text boxes. Both SearchLargeData calls get SearchMode.Number, the same value the neighbouring page passes for its COST_CENTER name and number lookups. I am choosing this over the column-list overload with SearchColumnInfo entries, which other pages use for ACC_SUB. That route would mean rewriting the lookup instead of renaming a value, and it is not needed here. Whether Number is the right mode for a name lookup on COST_CENTER_NAME_A still needs a look. I am following the other pages for now, not settling that question in this file.

I am also dropping the usings for System.Windows.Controls.Data2.JuneWork, RENVAREX.Entities.Silver.BasicData, RENVAREX.Silverlight.Acc.ComService, RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.Acc.Results. The other pages trim their imports in the same way. Before removing each one, I need to confirm that nothing else in the page, including the rest of the class and any partial declarations, still resolves a type through it. A missing type would only show up as a compile error. The column strings, the "ALL" filter and the COST_CENTER_ID key stay exactly as they are.

To test, first check that the page builds against the current controls library. With either cost center box empty, a save attempt should still be flagged. The search tied to each box should open a COST_CENTER search. When the box is not empty, that search should be seeded with the trimmed text from txtCostCenterNameA or txtCostCenterNum, and when it is empty it should open unseeded. Finally, check that a name typed into the name box still finds its cost center under the new mode.